The game-over dialog script carries redundant conversions. It calls ToString() on values that are already strings before passing them to int.Parse, and it builds label text by prepending an empty string to a value that has already been converted. Other scripts in the project show the same clutter. None of it changes behaviour, but it makes the score, coin, kill and rank code harder to read and review. The cleanup should remove this noise and keep exactly the same displayed values, saved totals, progress-bar fills and log output.

The game-over script reads the score and zombies-killed labels and parses them with int.Parse. Each call is written as int.Parse(GameScoreText.text.ToString()) or the same with GameZombiesKilled.text. The Text component's text property is already a string, so the ToString() call returns the same value and does nothing. The rank and gold labels are set with "" + addrank.ToString() and "" + totalGold.ToString(). Concatenating an empty string to a string that is already converted yields the same string.

My plan is to drop the redundant ToString() wherever the argument is already .text and to assign addrank.ToString() and totalGold.ToString() directly. There is also a tempting alternative: caching int.Parse(GameZombiesKilled.text) in a local, since the same parse appears in the kill setter, the achievement total, the debug log and the rank total. I'm not doing that here. It would restructure the method rather than just strip noise, and the goal is a change that is obviously behaviour-neutral. Behaviour therefore stays identical. int.Parse still throws on non-integer text, as the existing comment notes. Integer division by 2 still truncates coins. total remains a float so the achievement and rank divisions are not truncated. fillAmount above 1 is still clamped by Image.

The same tidy-up applies to sibling scripts. In ammoAddScript the ToString() on CurrentWeaponName.Get() goes, and a temporary bank variable is inlined. GamePlayControllerScript drops an unused local. GameScoreManagerScript uses a single format string. EnemyTarget assigns Random.Range straight to state. LevelTrigger drops redundant parentheses and a .gameObject hop. Before dropping that ToString(), I should confirm that CurrentWeaponName.Get() really returns a string. For testing, the useful check is that a known game-over state gives the same output as before. For example, a score of 25 should show 12 coins, and the kill total should drive the same fill amounts.